In the touch-accuracy check in Target, the local names are misleading. The collider's world position is called collID, as if it were an identifier, and the straight-line distance from the touch is called deltaXYradians, as if it were an angle. Readers misunderstand the precision formula because of this. The names should describe what the values actually are, and the behaviour must not change.

When a touch begins, the code reads the collider's transform position into collID. It builds deltaXY from the absolute x and y offsets between touchPos and that position, and takes the Euclidean length as deltaXYradians. precisionChecker is then 1 minus that length plus 0.25f, and values above 1f are handled afterwards. Nothing in this involves an ID or radians. The value is a position and a world-space distance, as the existing comment says. I'll rename them to collPos and deltaXYDistance and update the one use in the precisionChecker expression.

This is a rename only. The arithmetic, the 0.25f offset, the clamp check and the possibility of negative values all stay the same. I'm not switching to Vector2.Distance, even though it would be tidier, because I want the change to have no chance of altering results. Both names are locals in this block, so nothing outside it needs to change. A test, if one is added, should check that a touch 0.5 units away still gives 0.75.